The progress bar on the timed dialog for a land plot (the clearing/unlock timer) always computes its fill against a fixed 60-second total. If a plot's countdown starts from any other duration, the bar starts in the wrong place and moves at the wrong rate. The bar should reflect how much of that plot's own starting time has passed, wherever the dialog shows it.

Right now every spot that updates DialogTimeXay sets imgFill.fillAmount to (60 - time) / 60. There are three: two where the dialog is first shown when the plot is tapped, and one in the periodic update guarded by the "hientimexay" PlayerPrefs key matching gameObject.name. The class already keeps the starting duration in timeGoc. So the hard-coded 60 only works when timeGoc happens to be 60. With a longer timer the fill is negative for a while. With a shorter one the bar starts part-way full. The fix is to measure elapsed time against timeGoc in all three places, so the bar and the countdown share the same source. The comment example (time 45, fill 0.25) still holds when timeGoc is 60.

I want all three changed together. If I missed one, the bar would jump between values as the dialog opens and then ticks. One thing to check: if timeGoc is ever 0 for a plot, the division gives NaN or an infinity, so I should confirm it is always set before any of these paths run. The text label, time / 60 and time % 60, stays as it is. A test should pin down a non-60 timeGoc: the fill starts at 0, reaches 1 when time reaches 0, and reads the same on open and on update.